In the kinematic component's flip logic, the temporary scale vector is named `x`. That makes lines like `x.x = -1` and `x.y = +1` confusing to read. I want the local renamed so the flip code reads clearly, with behaviour unchanged. Other scripts are getting the same kind of naming cleanup.

In TranslatedKinematik, the flip code reads transform.localScale into a local Vector3 called `x`. It sets the x or y component to -1 or +1 depending on the sign of delta.x or delta.y, then writes the vector back. It does this in four branches. Because the local is named `x`, every write looks like `x.x` or `x.y`, and it is easy to mistake the vector for a single axis. The comment above already notes that forcing ±1 throws away any other x scale on a flipped object. That quirk stays as it is here. This is a naming pass only.

I'll rename the local to `scale` in all four branches, matching the `scale` locals used in the enemy flip code. Each branch declares its own local inside its own block, so the rename cannot collide with anything. No logic, conditions or values change. A test would only need to confirm that negative and non-negative deltas still produce -1 and +1 on the matching axis.